When loading a CSV file in the point-annotation example fails partway through, for example on a malformed line, the error message appears but the file stays open. It should be released on failure so the same file can be edited, moved, or loaded again.

Right now the CSV loader creates a StreamReader over Read_CSV inside the try block and reads lines from it. If anything throws along the way, say the first line comes back null or a later parse fails, control jumps to the catch, which only shows e.Message. The reader is declared inside the try, so the catch cannot reach it, and the handle leaks until the finalizer runs.

I'm moving the CSV_File declaration above the try and initializing it to null, so the catch can close it. The null check matters because the StreamReader constructor itself can throw, leaving nothing to close. I'm not switching to a using block, because it would mean restructuring the whole read body. I'll leave the success path as it is, though whether it closes the reader still needs a look. To test this, feed in a malformed file, dismiss the error, and confirm the file can be renamed or reloaded right away.